During Boss3's shockwave attack windup, the attack03 cry is restarted every frame until the shockwave effect appears. It comes out as a stutter, or as the clip's opening sliver repeated, instead of one clean cry. The windup should play its cry once and let it run.

While attack1Effect is inactive, this branch of the attack routine runs every frame. Each time, it plays the attack03 animation, calls JudgePlayerPos, sets thisAudio.clip to audioClips[2] and calls thisAudio.Play(). Play() rewinds the source to the start, so the clip never gets past its first frame's worth of audio for as long as the windup lasts. I want to start the cry only when the source isn't already playing that clip, that is, when the clip differs from audioClips[2] or isPlaying is false. I prefer this to a one-shot flag because a flag would need resetting whenever the attack ends or restarts. The state of the AudioSource already says what I need. If the clip finishes before the windup ends, the check lets it start again. That seems acceptable.

A test should give audioClips[2] a clip lasting a couple of seconds and wait until the attack03 animation is playing. It should then step about 20 frames and check that the AudioSource's time has advanced to roughly 0.4–0.5 s rather than sitting near zero. Separately, BossBase.Update reads thisAudio.volume, which would throw if thisAudio is null, so that read needs a null guard.